Branch eligibility reads the local player's maid list and item counts directly, bypassing the mission engine's own checks. It should use the mission engine's maid-form and item checks, so branch gating agrees with how missions judge ownership. The branch test should cover both gates.

Right now `CanBranchRun` takes a `PlayerInfo` and scans `player.maidList` for a maid whose config ID matches and whose form meets the required form. It also calls `player.GetItemCount` for the condition item. That duplicates logic the mission engine already offers through `CheckGotMaidWithForm` and `CheckHaveItem`. Those checks probably look at the profile's collection rather than the raw maid list. I'll pass the `CMissionEngine` in and delegate to those checks. That is better than patching the maid-list scan, because one source of truth keeps branches and missions consistent. A branch with `condition_item <= 0` still needs no item.

The test currently seeds `player.maidList` with `MaidInfo.Create`. That would no longer satisfy the engine's check, so it has to seed maids through `player.profile.SetCollection` using the matching maid config and form. I'll reorder it. The item is granted first, and `HaveTaskToRun` is asserted false while maids are missing, so the maid condition is pinned on its own. Then it is asserted true once the maids are collected. Then the item is set back to 0 and it is asserted false again, which pins the item condition independently.